Several UI test classes each carry their own way of finding the open document's view and of firing a control's protected On... handlers, and the copies have drifted apart. This test file looks at the first tab, while others look at the selected tab. Its private handler caller matches the method by argument type, while the shared raise helper matches by name only. Tests should get the document view and raise handlers through one shared path that behaves the same everywhere, so that a fix made in one place reaches every test.

This test class has two private helpers. View returns the "scrollablePdfView" control from TabPages[0] of the window's "tabControlPages" tab control. Call looks up a non-public instance method on typeof(Control) by name and by the exact type of the event args, then invokes it. Other test classes do their own version of the same work. One wraps the selected tab's view as an IPdfViewContainer. Another reaches into its private "_pdfview". A third reads TabPages[0] inline. The shared Editor helpers already have Raise, which does what Call does but finds the method by name alone on control.GetType().

Two problems come from this spread. First, "the view" means different things in different classes: the first tab here, the selected tab elsewhere. They only agree while the first tab is the selected one. Second, Raise and Call do not look up methods the same way. A name-only lookup on the runtime type can match more than one method if a control class overloads an On... name, and then it throws instead of picking one. Call avoids that by passing the argument type. So I want a single helper that finds the document view and a single way to raise handlers, and both should behave correctly.

I will add a public View(Form) to Editor that returns the selected tab's "scrollablePdfView". I am choosing the selected tab over the first because it is what a user is looking at, and the other classes already treat it as the view. I will also change Raise to match by name plus the event-args type, as Call does. It keeps the lookup on the control's runtime type rather than on typeof(Control). Protected inherited methods are still found that way, and the invoke is virtual in either case, so overriding controls behave as before. After that, this file calls Editor.View and Editor.Raise everywhere and drops its own View and Call. With those gone, the reflection import in this file may become unused, which is worth a look. The other classes either forward their View to Editor.View or use it directly in place of their inline lookup.

Changing this file from the first tab to the selected tab should not alter what its tests see. The image helper checks that TabCount == 1 before it clicks the ribbon button, so the selected tab and the first tab are the same there. The other tests here probably also open a single document. The colour swatch click passes EventArgs.Empty, so its args type is exactly EventArgs and the typed lookup finds OnClick(EventArgs). The mouse helper passes a MouseEventArgs, so it matches OnMouseDown(MouseEventArgs) on the page view.

The one edge case to keep in mind is a window with no selected tab. In that case SelectedTab is null and Editor.View would throw a null reference. The old TabPages[0] lookup would have thrown too on an empty tab control, so no caller is worse off. Callers that poll before a document has loaded should keep their guards that check the tab count first.

For testing, the existing tests in this file, which add a text box, pick the red colour, add an image and delete items, should pass unchanged and now exercise the shared helpers. The view check that DarkPixels is 0 or above 0 and the page-field counts should read the same view as before. It would also help to pin down that Raise succeeds on a control whose type overloads an On... name, since that is the case the typed lookup exists for.